The hub tests build their starting saves in scattered, inconsistent ways. Some derive from a hub-specific base class with its own progress helper, others store through an app helper. Each test then repeats the launcher start and hand-sets lives and their timers. Setting up "a player at level N with these lives" should read as one clear line in every test, with one shared picture of the player the game starts from.

The start-level tests derive from HubPlayer and build a save with Progress(stars: 1) or Progress(stars: 2). Then they call Save and Program.Start(SceneTable.Launcher). The no-lives case also hand-edits lives.amount and nextIncrementTimeTicks against DateTime.UtcNow. The lives tests do the same through App.Store and App.Tap. The hub screen test repeats it again. The trouble is that "stars: 1" stands in for "at level 2" only by convention, so the meaning is buried. I want these tests on the shared Player base. That base gains Alice(level, stars, chapter, coins, questsDone, change), a Lives(amount, nextInMinutes) change, and a Save that writes both the local store and the PlayerPrefs backup. Alice(level: 2) then means one star by default, and Alice(level: 3) means two. That keeps the existing assertion "storyProgressCurrencyPanel/amountLabel: 2" true.

I also need a Launch that saves and starts the launcher, probably in the same base. I would rather do that than keep HubPlayer, because one base class means one definition of the starting save. I must check that the JOURNAL unlock, the intro quest and the boosters Alice adds do not change what these screens show. The assertions should stay as they are: the lives shop opens with no lives, and there is no Play button past the chapter's last level.